In the added-trigger loader, the local names are easy to misread. A boolean called `status` says whether the effect adds a status. It sits next to `statusField`, which holds the status ID string and also feeds the `Status` property. Please rename them so that a reader can tell the flag from the ID at a glance. Loading, validation and error messages must behave exactly as they do now.

Right now the loop reads `effect`, rejects anything outside the four supported effect names, and then sets a bool named `status` to true for the two add-status effects. The raw `row["status"]` string goes into `statusField`. That flag decides whether a blank status ID is an error, and it picks between `Stacks` (read with default 1) and `Amount` (read with default 1), with the other set to 0. The trouble is only in the names. `status` sounds like the status value itself, and it sits right beside the `Status` property and the `"status"` JSON key. I'll rename the flag to `addsStatus` and the string to `statusId`, which matches the existing "status ID" wording in the exception message.

This is a pure rename inside one method. No conditions, defaults or messages change, so there is nothing new to handle at the edges. The companion work in the config loader renames `divine` to `finale` and drops a redundant cast, in the same spirit. I still need to check that nothing else in this file shadows the new names. A test should confirm unchanged behaviour. An add-status row with a blank status still throws, a buff row still loads without one, and `Stacks`/`Amount` are still set according to the effect kind.